The schedule viewer has several related faults. If loading a schedule throws partway through, the screen stays stuck in "loading" mode. On schedules under a "\specimen\" folder, the wrong rows of the first LIST page get hidden whenever some of that page's columns are not shown at runtime. Code that looks up the grid for the first MATRIX or LIST page can act on a grid other than that page's own. Schedule folder depth is also miscounted when the configured TableFilePath has no trailing backslash. All four should behave correctly regardless of these conditions.

In `LoadSchedule` I set `_IsLoading = true`, clean up `schdata`, load the file, rebuild the tabs and panels, and only then set `_IsLoading` back to false. Any exception in between, whether from `schdata.LoadSchedule`, the tab rebuild or `UpdateTestComboBox`, skips that reset, so the flag stays true. Every handler that checks it then behaves as if a load never finished. I'll wrap the body in try/finally and clear the flag in the finally. To keep it available after the block, `ret` moves out as a variable set to false up front. The timestamp code after the block stays where it is.

`GridView_CustomRowFilter` uses `e.ListSourceRow` directly as an index into `page.aryCols`. Going by the symptom, each list row comes from a column of that page, but only from columns that are shown, meaning those with `bRuntimeShow` set. Once any column before the runner, test-type or status column is hidden, the indices no longer match. The wrong rows get hidden. The fix is to walk `aryCols`, count only shown columns, and take the Channel of the column whose shown position equals `ListSourceRow`. If nothing matches, `strChan` stays empty and none of the three channel names match, so the row is not hidden by this check. I'm assuming the list builder really skips on `bRuntimeShow` and nothing else. That still needs a look at where the LIST rows are filled.

In the method that scans `schdata.aryPages` for the first MATRIX or LIST page, the view is set to the `dataGridView` or `hdrGridView` field. Those fields probably point at whichever grid was created last, or at a fixed one, not at the grid on page `i`. I'll take the `GridControl` from `SchTabCtrl.TabPages[i].Controls` and use its MainView as a GridView. If there is no grid or it isn't a GridView, the view becomes null. That relies on tab index `i` matching page index `i`, which the tab rebuild in `LoadSchedule` should guarantee, but I'll check. The code that follows must handle a null view, so I need to review how `view` and `offset` are used after the loop.

For the folder depth, `baseRootLevels` splits the raw TableFilePath on backslashes. "C:\S\Schedules\" gives 4 segments, but the same path without the trailing backslash gives 3, so every derived subfolder level shifts by one. I'll trim all trailing backslashes and append exactly one before splitting. That makes the count the same whether there are zero, one or several trailing separators. I'll update the comment to match.

Tests should cover each fix. A forced exception during load must still leave `_IsLoading` false. On a specimen schedule whose LIST page has a hidden column ahead of the runner, exactly the runner, test-type and status rows must be hidden. A schedule whose MATRIX or LIST page isn't the one the old fields referenced must resolve to that page's own grid. TableFilePath with and without a trailing backslash must give the same `baseRootLevels`.